The selection tests carry bookkeeping that means nothing to a reader. The class comment points at an issue number, and the test names start with internal job codes like J19_ and J20_. The names and comment should describe only the behaviour under test, so they stay readable and don't depend on outside tracking schemes.

The SelectionTests class comment says it covers selection tools and undo/redo "(issue #8)". Two facts carry prefixes: J19_BoxSelectDeleteDuplicateZoom and J20_UndoRedoCreateMoveDelete. Those numbers point to outside tracking and say nothing about behaviour. The rest of each name already describes the scenario, so I'll drop the "(issue #8)" note from the comment and strip the J19_/J20_ prefixes from the method names. The test bodies stay exactly as they are.

Other files are changing alongside this one, probably the same cleanup in sibling test classes. So it's worth grepping the project for any J-numbered test names and issue references so the naming stays consistent. I should also check whether anything filters tests by those names, such as scripts or CI filters, because a rename would silently break that. No new test is needed, since nothing behavioural changes. The existing tests only need to keep passing under their new names.